The Users tab in the configurator needs working buttons. An operator must be able to load the selected user from the panel, save changes, reset that user or all users to defaults, and pair or unpair a remote. Saving is only correct against the data actually read for the user on screen. So after choosing a different user, or after a failed read, the user fields and Save must stay unusable until that user loads successfully. Otherwise another user's values could be written. While pairing is in progress, the controls must stay locked until the panel answers or the attempt times out.

The user region of the Configurador form needs click handlers for the user buttons. The other device tabs already follow one pattern. Each handler except reset-all sets the device index in param, calls resetCmd, raises the device flag together with cmdGet, cmdSet, cmdResetOne, cmdResetAll or cmdParear, and calls connectTcp. Only the load waits, using WaitForMultipleResponse, and then parses dataRec. Set, reset and pair replies are probably handled in MonitoringMsgReceived, which shows the feedback and reloads. I'll match that pattern with cmdUsuario and param.usuario = usuariosID.

Users need one thing the PGM and siren tabs don't. Set_Usuarios builds its packet by diffing against the last get reply. Saving after a stale or failed load would compare against the wrong user. The zones tab already handles this kind of problem by gating its buttons on a successful load. Here I gate gb_Usuarios_Param together with bt_UsuariosSave. On load I clear dataRec first, so an old reply can't be parsed as new. I enable both only if WaitForMultipleResponse succeeds and Rec_Usuarios_Param accepts the data. A change of selection in cb_Usuarios disables both again.

Save runs LoadParamUsuarios and then Consiste_Campos, and sends only if validation passes. The reply handler takes care of a changed own password and of reloading, so nothing waits here. Unpairing sets Controller.Usuarios.Param.usuDesparear and reuses the save path, so it also gets the validation and the diff. Pairing locks gb_Usuarios_Param, cb_Usuarios and bt_UsuariosLoad, then starts userTemporizador before sending. The pair reply or the timeout has to unlock them, and a paired remote is saved by the reply handler. I still need to check that the handler does re-enable these exact controls. Reset-all sends no user index.

A test should check these behaviours. Changing the selection disables the group and Save. A failed or empty load leaves them disabled, and a good load enables them. Unpair sets the flag before the save runs. Save sends nothing when Consiste_Campos fails. Pairing disables the listed controls and arms the timer.